In the promotions editor, the discount badge on the base (product-level) scope never lights up, even when the product has an active product-level promotion. Variant scopes show their badges correctly. The base entry should also show that it carries a discount, so users can see at a glance where promotions already apply.

Today, after each editor change, the refresh step reloads `_existingPromotions` for the product. It then sets `HasDiscount` only for scopes with a non-null `Variant`, matching on `ProductVariantId`. The base scope has no variant, so it is skipped and its badge stays at whatever value it started with. The existing comment even says so. A product-level promotion probably has a null `ProductVariantId`, so the base scope can match it by comparing against a null variant id.

I'll loop over all `Scopes` and compare `p.ProductVariantId == scope.Variant?.Id`. For the base scope that compares against null, so it picks up only the promotions with no variant id. Variant scopes behave as before. I still need to check that `ProductVariantId` is a nullable value and not a sentinel such as 0, or the null match would never hit. A special-case branch for the base scope would work too, but lifted null equality keeps this a single expression. A test should cover a product-level promotion marking only the base scope, a variant promotion marking only its variant, and the base scope being cleared after its product-level promotion goes away.